Editing an amount in the grid works on .NET, but under Mono the cell never shows its value and the edit can hang the form. The cell should display its formatted value and save it properly on both runtimes.

Right now dgvDatos_CellValueChanged works on CurrentCell and formats it. In the amount columns that formatting includes setting the value to "0.00" when needed. Assigning celda.Value raises CellValueChanged again. The existing comment argues this is harmless because every formatted value formats to itself, so the nested call changes nothing. That holds on .NET, which doesn't raise the event for an equal value. Mono raises it anyway, so each pass assigns again and triggers another pass. The handler keeps re-entering and the grid never gets to draw the cell.

I could compare before assigning. But every branch that sets celda.Value would need its own check, and I'd be relying on Mono's value comparison. A single class-level Boolean, bFormateando, is simpler. The handler checks it first and exits at once on a nested call. It sets the flag before the Nothing check and the column checks, and clears it at the end. I'll also rewrite the comment to match.

A test should fill in a value under Mono. It should then check that the grid really draws something inside the cell, meaning more than one colour, and that the formatted amount is saved.